Minor ticks switched on from the map's menu do not survive a replot. As soon as the map is redrawn they vanish, even though the user asked for them. A setting chosen from the menu should hold until the user changes it again.

The True and False handlers for minor ticks set ShowMinor and flip MinorTicks.Visible on the left, bottom and right axes of Points1's chart. They never touch gridsx. My reading is that the redraw path rebuilds the axes from gridsx rather than from ShowMinor, though I still need to confirm that in the replot code. If so, the menu choice lasts only until the next replot, which then restores whatever gridsx held before.

The smallest fix is to set gridsx to match ShowMinor inside the same two handlers, so the stored state and the chosen state always agree. I will not change the replot to read ShowMinor directly, because other settings may feed gridsx and that path could rely on it. A test should turn minor ticks on, run the replot menu item, and check that the left axis's MinorTicks.Visible is still true.